When dragging an equipment item that fits more than one slot type, the panel highlights and enables only the slots matching one of its types. Every compatible slot should light up and accept the drop. Unbinding the panel should also keep the empire reference.

In the drag-highlight code, an outer loop walks `value.Slots` by index `i`. For each `i` an inner loop goes over `allSlots` and sets `DropHighlight.Visible` and `AgeTransform.Enable` from a single test: whether the slot's `SlotType` equals `value.Slots[i].SlotType`. Each pass overwrites the last, so only the final slot type of the item stays highlighted. I want a union across all of the item's slot types. On the first pass (`i == 0`), the plain type match should still set the state from scratch, so a leftover enabled state from an earlier drag is cleared. On later passes, a slot stays on if it already matched or if it matches the current type. Reading back `AgeTransform.Enable` keeps the change local and avoids building a separate set of types first.

Separately, `Unbind` sets `empire` to null. Other code probably still relies on it after an unbind, for example when the panel is rebound, so I stop clearing it there. Whether a stale empire could matter elsewhere still needs a look. A test should drag an item with two different slot types and check that slots of both types are highlighted and enabled. It should drag a single-type item and check that only matching slots are. It should also check that a second drag does not inherit highlights from the first.